The replay begin-grant parsing code does not compile. The compiler reports that the local holding the parsed expiry time may be used before it is assigned when the grant is built. I want the file to build again, with every existing validation of the grant document behaving exactly as it does now, so replay grants can be read and checked.

The method parses `recorded_at` and `expires_at` with `DateTimeOffset.TryParse` inside one `&&` chain passed to `ReplayPacketReader.Need`, then uses `expires` for `ExpiresAt` in the returned `ReplayBeginGrant`. `recorded` is fine because the first `TryParse` always runs. The second `TryParse` only runs if the first one succeeds, so the compiler cannot prove `expires` is assigned at the return. Inside the chain, `expires-recorded` and `expires>now` come after that call, so they are fine. `Need` presumably throws when its argument is false, but the compiler's definite-assignment rules ignore that. Only the later use of `expires` fails.

The smallest fix is to declare `expires` with `default(DateTimeOffset)`. I could split the chain into separate `Need` calls or nested ifs, but that changes how the checks are grouped for no benefit. The default value should never reach a caller: if either parse fails, the chain is false and `Need` rejects the document, which I should confirm. Tests should check that a valid document gives `ExpiresAt` equal to the parsed `expires_at`. They should also check that a missing or unparseable `expires_at`, or a gap other than seven days, is still rejected.